Stored (uncompressed) blocks in the inflater come out corrupt when the input stream hands back fewer bytes than requested, as network or decrypting streams often do. Such streams should decompress correctly, and input that ends partway through a stored block should be rejected with InvalidDataException rather than producing bad output.

When copying a stored block, the code takes the smaller of count and remaining and calls reader.ReadRaw for that many bytes. ReadRaw passes the request to stream.Read and advances Position by what actually arrived, but it returns nothing. The caller assumes the whole chunk came in. It writes that many bytes to window, advances offset and decrements remaining. With a stream that returns one byte per read, stale buffer contents end up in the output. At end of stream, Read returns zero, and the caller still counts the chunk as delivered and keeps going on garbage.

I'll have ReadRaw return the count it read and let the caller use only that amount. A zero means the stream ended inside the block, so the caller throws InvalidDataException. I'm not putting a fill loop inside ReadRaw. The surrounding loop already tolerates partial chunks, and end of stream is better handled by the caller. The test should decompress a small stored block through a stream that gives one byte per read and check the text. It should also confirm that a truncated copy of the block throws.